The startup code that shows earned star sprites repeats logic the class already has elsewhere for showing stars. The two copies can drift apart. Startup should reuse the existing star-display routine, so stars restored from saved progress appear exactly as newly earned ones do.

Right now `Start` reads `Stars` from PlayerPrefs and collects `Starz` from objects tagged "Star". At the end it runs its own loop, guarded by `Stars > 0`. That loop goes while `i < Stars && i < Starz.Length` and turns on any `SpriteRenderer` that is off. The class probably already has an `AddStars` routine doing the same job for stars earned later, so this copy is duplication. I'll replace the inline block with a call to `AddStars()`. I'll also update the comment near `Starz`, which now says "the loops" are bounded, to name the one place that does the bounding.

Before relying on `AddStars`, I still need to check that it has the same bound against `Starz.Length`. Saved `Stars` can be larger than the number of tagged objects. It should also do nothing harmful when `Stars` is 0, since the `Stars > 0` guard goes away. The call stays at the end of `Start`, after both `Stars` and `Starz` are set. A test should cover three cases: with `Stars` above `Starz.Length`, every star shows and no index error occurs; with 0, none are enabled; and with a middle value, exactly that many are shown.